Before each list is loaded, the work, SVT, template and reference grids are "unbound" by setting their DataSource to an empty string. A string is not a meaningful data source. The grids should be properly detached before filters, sorts and columns are reset, so that each loader starts from a clean, unbound grid.

Every loader, such as loadbutOrder, loadbutPrihod, loadbutKontract, loadbutInv and loadbutSvtProd in this form, and the dgSvt and dgSpr loaders elsewhere, begins by assigning "" to the grid's DataSource. The comments around these calls say the intent is to run the filter reset, sort reset and column rebuild on an unbound grid, then rebind once the columns exist. An empty string does not clear the binding the way the comments describe. A DataGridView may try to treat a string as a list source, or at least hold a non-null source that is not one. It probably only seems to work because the rebinding follows immediately. Assigning null is the documented way to detach the grid, and it means exactly "unbound".

I am replacing the assignment with null in every loader and not adding a helper, because each call is a single statement and the pattern is uniform across dgWork, dgSvt and dgSpr. Other loaders, such as loadbutEdizm and any further ones, need the same edit, so I should search the project for every remaining DataSource = "" rather than trust the visible set. A test should switch between lists on each grid and confirm that no columns carry over, that rows show the right data with the right sort, and that no binding exception occurs.